The sparring tests in the Lull test suite are split in two, and the split is uneven. The balanced-focus case sits in its own fact and checks the skills, the improvement alerts and the recorded MeleeTraining exercise. The two single-focus cases only check the skill values, so nothing checks that focusing on one skill raises only that skill's alert or still records one exercise. I want one test that covers every focus value and checks the skills, the alerts and the exercise count the same way for each.

At the moment SparringImprovesSwordAndShield runs Sparring(0.5f) and asserts ShortSword and Shield both go to 11, that the single alert mentions both "SWORD improved" and "SHIELD improved", and that the tracker's save data holds one MeleeTraining exercise. SparringFocusTrainsOneSkillOnly feeds 1f and 0f and checks the two skill numbers and nothing else. That leaves the alert text and the exercise count untested when the focus is on one side, which is exactly where a wrong message would slip through.

I'll fold both into one theory, SparringImprovesSwordAndShieldOrOnlyTheFocusedOne, with rows (0.5, 11, 11), (1, 11, 10) and (0, 10, 11). I won't hardcode "contains" for each row. Instead I'll derive the expectation from the skill: a skill above its starting 10 means its alert must appear, and one left at 10 means its alert must be absent. So Assert.Equal(sword > 10, alert contains "SWORD improved"), and the same for shield. That checks both presence and absence without extra parameters. alerts.Single() still requires exactly one alert per exercise in every case, which I believe holds for the single-focus runs too, though that is worth confirming. The exercise-count assertion applies to all three rows.

The shared helpers are moving between test files, with Asset now coming from the Equipment Items class. So I'll add the static import of Dorvevan.Tests.Equipment.Items here alongside the LullWorld one, so the file keeps resolving as the combat Scene helpers are slimmed down.